The `CreateNew` factory methods on the setting classes name their first parameter `param1`. That name says nothing about what the argument is, and it sits next to `paramInPreset`, so callers can mix the two up. The parameter should have a clear name, used the same way in every setting type.

In `SettingSimpleReadonly<T>.CreateNew`, the first argument `param1` is the PARAMETER_ID of the setting's own value. It is passed straight into the constructor. The second argument, `paramInPreset`, is the ID used to build the in-preset flag through `CreateNewInPreset`. The name `param1` hides that difference. I'll rename it to `paramId`, which matches the `a.paramId` naming already used in the setting change events. This is purely a rename: the flag creation, the constructor call and the return value stay exactly as they are. I'm leaving the constructor's own `param` parameter alone to keep the change small.

The same factory exists in the range, enum, unit and other readonly and writable setting types. Those need the same rename so the signatures stay consistent, and I'll tidy a few vague locals in the preset code while I'm there. The one real risk is callers that pass this argument by name as `param1:`. A rebuild will catch those, but I should still search for them. Behaviour is unchanged, so no new test is needed beyond the existing suite compiling and passing.